A crumbling floor that uses the enableCrumble script never falls when the player walks onto it. It stays asleep until some other code turns its gravity on. Walking into its trigger should make it wake up and drop, the same way the abyss crumble trap reacts to the player.

As far as I can tell, enableCrumble's Update only acts on its enableGravity and disableGravity flags. Nothing in the script sets enableGravity when the player arrives, so a floor with only this script stays kinematic and asleep. The fix probably belongs in the script itself: an OnTriggerEnter that sets enableGravity when the other object is named "Player". That matches the name check the cutscene triggers already use, and the existing Update path then does the real work. I prefer that to switching the rigidbody directly in the trigger, because Update stays the only place that changes the body.

The test goes in the crumble trap test, next to the abyss case. I create a rooted "floor" with a Rigidbody and enableCrumble, wake the scene and step once. The host's Rigidbody has no public sleep state, so I read its private "sleeping" field by reflection. The test first asserts that the floor sleeps, then enters the floor as the player, steps one frame, and asserts that it is awake. The sleeping check at the start keeps the test from passing if the floor was never asleep.